In MushroomSizer, the results of the generic GetComponent<AudioSource>() and GetComponent<SpriteRenderer>() calls are cast to the type they already return. These redundant casts clutter the code and trigger analyzer warnings. They should go, with behaviour left exactly as it is.

Two places in MushroomSizer cast a generic GetComponent call. One is in the coroutine that waits triggerSoundWait, instantiates triggerSound and sets the pitch on its AudioSource. The other is in the static position calculation that reads the SpriteRenderer from sprGo. The generic overload is already typed as T, so the (AudioSource) and (SpriteRenderer) casts do nothing at runtime. They only add noise, and an IDE or analyzer probably flags them. Dropping them changes no behaviour: if the component is missing, both versions still return null and fail on the next member access.

I am leaving the explicit (Vector3) cast on localPosition in the MultiplyPoint call alone. That is a real Vector2-to-Vector3 conversion, not a redundant one, and I'm not restructuring anything else here. Nothing else needs to change, and there is no behaviour for a test to pin beyond the project still compiling.